Redoing a grouped move, such as a multi-card move or an autocomplete run, replays its individual steps in the wrong order, so the table can end up different from what was originally played. Redo should replay a grouped move exactly as it was recorded.

When the loop meets a StartPack descriptor, it pops descriptors from `gameMove.moves` until EndPack and collects them in a `Stack`, then redoes them by popping that stack. The descriptors already arrive oldest first at this point, so the stack reverses them, and the last recorded step of the pack is redone first. For steps that depend on each other, like cards dealt one by one onto a foundation, that order puts cards in the wrong place.

The fix is to collect them in a `Queue` and dequeue, so `RedoMove` sees them in recorded order. I'll leave the `canceledMove.AddMove` bookkeeping exactly as it is, since its order is not the problem. An empty pack (StartPack straight followed by EndPack) just leaves the queue empty, which is fine. A test should play a grouped sequence, such as the nearly-won Klondike layout finished by autocomplete, then undo and redo it, and check that the table matches the state before the undo.